The Hermon connector hides failures. When the large product CSV or the categories CSV cannot be read or transformed, PrzetworzDuzyCSV and the category method quietly return an empty list. Callers cannot tell a missing or broken file from one that has no rows, so a failed import can look like an empty catalogue. The original error should reach the caller.

At present, PrzetworzDuzyCSV reads the file with File.ReadAllBytes and decodes it with Encoding.Default. It passes the text to the transformer and casts each item in XMLObject to Produkty. Any exception along the way lands in a bare catch that returns a new empty list. The doc comment even admits that callers cannot tell a failure from an empty file. A missing file, a transform error and a bad cast all end the same way. The categories method has the same catch-all that returns an empty Kategorie list.

I'll keep the try/catch shape and have the catch rethrow with a bare throw, so the original exception type and stack trace survive. Letting it propagate is enough; I don't want to wrap it in a new type. I'll update the summary and the comment about the cast to say failures go to the caller. Callers that relied on getting an empty list will now see exceptions, so their handling still needs a look. A test should delete the input file, call PrzetworzDuzyCSV by reflection, and assert that the inner exception is a FileNotFoundException, not an empty result.